In QuestRewardItemUI, the PreferPoint reward branch stores the NPC lookup in a local called nPCData. That casing is awkward, hard to read, and does not match the usual camelCase naming. Rename it to a readable name and leave the reward display behaving exactly as it does now.

In the PreferPoint case, the code fetches a VisualNovelNPCData from DM.Inst.VNDataMgr.GetNPCData using m_RewardData.RewardTarget and stores it in a local named nPCData. It then sets the reward icon sprite. If the data is non-null, it appends the localized QuestRewardNameFormat string built from the NPC's Name. The name "nPCData" looks like a mechanical lowercasing of the first letter of "NPCData". It reads poorly and sits oddly next to the other camelCase identifiers, so I'll rename it to npcData.

The local only lives inside this switch block. I just need to update its declaration, the null check and the Name access. Nothing outside the switch can reference it, so no other files need changes. The icon assignment, the null guard that skips the name when NPC data is missing, and the negative RewardCount colouring stay untouched. No behaviour changes, so there is nothing new to test. A compile and a quick look at a PreferPoint reward, with and without NPC data, is enough.